Running an import schema does nothing useful today, because the entry point that runs a schema by id is unimplemented. Schemas should run end to end: each source row gets imported as the right kind of record and the outcome is recorded. That lets scheduled and manual imports work again. Document schemas, where the user can preview the document before saving, need per-row import support too.

The document class exposes only bulk operations right now: getFromDataBase, savePCMFormat, and importujZodleglejBazy, which takes a whole schema plus forms. The new Erp.uruchomSchemat driver reads the source rows (Isc_ImpNagQuery with Isc_ImpNagCond on the integration connection) and saves each one through the method for its kind. It collects the results in ResultsList and, when zapiszWynik is set, writes them back to the source. For document schemas it needs an entry point that takes a single DataRow. So I am declaring importujWiersz(schemat, zrodlo, dokForm) returning ImportResoult. The signature matches the siblings added to dsCrmTask and dsKsi, plus a dokForm argument so the document can be shown before saving.

For now it throws NotImplementedException("#9"), like the other members of this class. The body still has to be written. Until it is, a document schema will fail inside uruchomSchemat, so I still need to check how the driver handles that failure. The exception should probably surface as a per-row result rather than abort the whole run. Later tests should pin down that one call saves exactly one row and returns its ImportResoult.